The static ControlBase helper that gives a group of controls one shared font size is named `ija`, which tells a reader nothing. Every form calls it after layout, so it is hard to follow. Give it a name that says what it does.

In this form, `ControlBase.ija` runs twice: first on the two label layers built near the top, `item` and `item2`, and later on the button group that includes `RetryButton` and `CancelButton`. The callers show its purpose. It takes a set of controls that are laid out together and makes their font sizes match. It is called right after a group of buttons or labels is laid out, so text that was fitted to each control separately ends up at one size. The name is the only problem. The behaviour stays as it is.

I'll rename it to `EqualizeFontSizes` on ControlBase and not add a wrapper that keeps the old name, so there is only one spelling. Every caller has to move with it. That covers the two calls here and the callers in the other forms, which use both array and params forms. A plain rename changes no behaviour, so no new test is needed. A successful build that still finds every call site confirms it.